Several GUI classes read the screen size to set their percent-of-screen scale (GuiScaleX/GuiScaleY) when the component is constructed, not during Unity's lifecycle callbacks. The career menu does this too. The scale should come from the screen size once the component is awake, so GUI layout uses valid screen dimensions.

In CareerMenu, GuiScaleX and GuiScaleY are field initialisers that compute Screen.width / 100f and Screen.height / 100f. That means they run when the MonoBehaviour is constructed. Unity can construct components outside the main thread or at times when Screen values are not meaningful, and reading the Screen API there is probably unreliable or can raise an error. The fix is to declare the fields without values and assign them in Awake, next to the existing lookup of the "menu" object. I am choosing Awake over Start because Awake runs first and OnGUI may need the scale early. The other classes use Awake or Start depending on where their setup already lives. I am not recomputing the scale on every OnGUI call, so a resize is still not picked up, the same as before.

The same pattern needs changing in GarrageManager, AddTorque, InRaceManager, MainMenu and LeagueTable. Some of these assign the scale in an explicit constructor rather than a field initialiser, and their doc comments that describe construction-time evaluation need updating too. The remaining GUI scripts still need a look for this pattern. A test should check that after Awake, GuiScaleX equals Screen.width / 100f and GuiScaleY equals Screen.height / 100f.